The TallaNia settings code still imports Dalderel.Core.Factories and Dalderel.ContentPacker, and it names the water detail level through the ContentPacker namespace. The rest of the cleanup across the games removes imports like these. The settings code should build and read cleanly without them, and it should pick the same default water detail as it does today.

When the video settings are filled in, this code sets WaterDetails to Dalderel.ContentPacker.WaterDetail.Medium, writing out the full namespace. The file also carries using directives for Dalderel.Core.Factories and Dalderel.ContentPacker. Other projects are already being trimmed of stale imports, so these two are probably leftovers here as well. I want to drop both and refer to the value simply as WaterDetail.Medium. For that to compile, WaterDetail has to resolve through one of the namespaces that remain, such as Dalderel.Core or TallaNia itself, the same way ParticleSettings does on the next line. I still need to check where WaterDetail is declared now, and whether anything in this file depends on Factories.

The behaviour should not change. The default water detail stays Medium, and the PostProcessing line and the OS version check stay as they are. The unused cores variable inside the try block is left alone. No new test is needed. A build is the real check, along with confirming that a freshly created settings object still reports Medium water detail.